The login lockout test only checks that five wrong passwords in a row lock an account. It never checks what a successful login does to the count. The intended rule is that failed attempts count from the user's last successful login. Someone who mistypes a few times, gets in, and later mistypes again should not be locked out because of the earlier failures. Once the configured number of failures since that login is stored, the lock should still refuse even the right password. The test should cover this whole rule, not only the simple case.

Today `LoginIsLockedOnceTheConfiguredFailedAttemptsAreStored` sends five wrong logins for "locked-user". It then polls for up to 20 seconds with further wrong logins until one of them stops returning NotFound. It expects a `MaxFailedLoginAttemptsException` title, and it expects the same title for the right password. Failed logins are events that EventManager stores about ten seconds after a batch's first event, so the lock can only be seen after polling. Nothing in this test shows that a successful login resets the count. A version that counted every stored failure ever made would pass it just as well.

I want a scenario that fails if old failures still count. First there are four failures, then a successful login, then four more failures. Next I wait until all eight failures are actually in the database. Then one more wrong attempt must still return NotFound. If every stored failure counted, eight would already be over the limit and that attempt would be refused with the lock error instead. After that I poll as before. The four failures since the login, plus the extra one and the polling attempts, should trip the lock once they are stored, and the right password must also be refused. The assertion loop inside the test becomes a local `Fail(times)` so the two runs of four and the single attempt read clearly.

Waiting on a fixed delay would be fragile, because the batch timing is only approximate. So I add a `StoredFailures(name)` helper. It opens a scope, resolves `ApplicationContext`, and counts `Events` whose `Action` is `EventAction.FailedLogin` and whose `UserId` belongs to a user with that name. That needs the `Sakura.Modules.Event.Enums` using. The usings for the DI extension and EF's `CountAsync` probably already exist in this file, but I still need to check. The wait for eight stored failures stops after 20 seconds. The lock poll then gets its own deadline, 20 seconds beyond that, so a slow first wait cannot use up the second.

The test name should say what it now pins: the lock counts only the failures since the last login, and only once they are stored.